Inverting a cross-section's raw data in the edit cross-section dialog does not really show the section from the other end. Today the point order is reversed, but X keeps its old values, so it now runs downward. The left and right markers also stay on the wrong sides. Inverting should produce a valid section: X increasing again over the same span, the left/right markers exchanged, and processed data such as flow area, width and conveyance unchanged. Undo should restore the original points and markers.

In the invert handler, once the section is known to have points, the code calls cs.Points.Reverse(), then WriteM1D, and sets NeedReCalculateShape. Reversing alone leaves X descending, which breaks the rule that X increases across a section. The markers also follow their points unchanged, so a left marker ends up on the right. The fix is to mirror X within its original span after reversing, and to exchange the paired markers. The code treats 1 and 3 as left and right, and 4 and 5 as another left/right pair. Every other marker, such as 2, stays as it is.

I mirror using the sum of the first and last X, taken after the reverse. That sum is the same in either order, and each point becomes ends − X, so the span stays where it was and the order is increasing again. A single point maps onto itself. I could rebuild the point list or shift X to zero, but that would move the section and change its stored coordinates for no reason. To swap markers I walk over a snapshot from ToArray, because I remove from and add to the same collection. With several markers on one point their order may change. That needs a look if anything depends on it.

The test should use an asymmetric section with markers 1, 4, 2, 5, 3, run the dialog with invert checked and the raw-data option chosen, and check three things. The mirrored X/Z values must be right. The marker sequence must read the same as before. The processed-data table must match the table from before the invert. After undo, the original points and markers must come back.